The meter proxy library still relies on the external LVCTABLE_Lib table library, and we want it to build and run without it. Field descriptions can name their data type with either the library's own names (Boolean, Numeric, ArrayUint8, String and so on) or the table-style "vdt" names (vdtBoolean, vdtUInt16, vdtByteString, vdtPassword and others). Today a field typed with a vdt name is not formatted like its counterpart, and array-size lookup rejects it as a non-array. Every vdt type should produce the same text and array handling as its matching type.

Right now this file imports LVCTABLE_Lib, and the value-to-string switch on ValueDataType only knows the plain names. Boolean converts the bit field to true or false. Numeric, DateTimeMeter and Float print the raw value. The ArrayUint8, ArrayUint16 and ArrayUint32 cases go to ArrayValueToString. DateTimeUnix casts to uint and formats a timestamp. String reads one character per whole byte of BitLen. The array-size switch maps the three array types to 8, 16 and 32 and throws InvalidOperationException("Array data type expected") for anything else. A row described with vdtByteString or vdtUInt32Array therefore fails in that second switch, and in the first one it misses every named case.

I'll drop the LVCTABLE_Lib import and treat each vdt member as an alias inside the existing cases instead of normalising the type somewhere upstream. Stacking the labels keeps each mapping next to the behaviour it selects, and it avoids a translation table that could drift out of step. This assumes enValueDataType, which probably now lives in our own code, defines both sets of names. I need to check that before relying on it.

The pairings are vdtBoolean with Boolean, vdtByte, vdtUInt16 and vdtUInt32 with Numeric, and vdtByteString, vdtInt16Array and vdtUInt32Array with ArrayUint8, ArrayUint16 and ArrayUint32. vdtString and vdtPassword both go with String. vdtInt16Array sounds signed, but here it only sets a 16-bit element width, the same as ArrayUint16. The array mappings have to match in both switches, or ArrayValueToString will throw for a type that the formatting switch has already sent there. Any other file that still imports LVCTABLE_Lib or uses its types needs a look.

A test should check that each vdt type produces exactly the same string as its plain counterpart for the same raw bits. For the array types it should also check that no exception is thrown. For vdtString and vdtPassword it should check that a BitLen that is not a multiple of 8 still gives BitLen / 8 characters. The build should also succeed with no reference to LVCTABLE_Lib.